The receipt page's code no longer compiles. Its three record-creation paths (online, offline and the "t" receipt) call a method that does not resolve on this page, and it imports a namespace it does not need. This blocks the build and the PdfHelper tests. Receipt creation must behave as before.

This page builds a new receipt in three places. The online load shows a loading dialog, sets IsOnlineData to true, creates the record and then fetches the customer's credit notes and vouchers. The offline path sets IsOnlineData to false and creates the record. The third path sets IsOnlineData to true, creates the record and then forces SaleCashReceive.invtype to "t". All three call GenerateNewObject, which probably does not resolve on this page. The method that builds the record here is, I believe, GetData, so I still need to confirm it wraps GetNewObj and reads IsOnlineData. Meanwhile, the purchase payment page is renaming its Init to GenerateNewObject, so that name is not this page's to use.

I could rename this page's method instead, but that would touch every other caller for no gain. So I will point all three calls at GetData. The order matters: IsOnlineData must still be set before the call, because invtype and the ref id depend on it. I will also update the comment that names the old method. The using for RalriVio.Print probably has no users here, and I will check that before dropping it. The build passing is the main test. Beyond that, a test should check that the offline flow produces invtype "o" and that the third flow ends with "t".